The session-controlling service in the target app event controller still uses the old result code for a failed start and the old command id for its "telemetry settings may change" flag. Other components are moving to the renamed identifiers, so this code needs to follow them. If it doesn't, the start guard and the settings flag stop lining up with the rest of the connector.

Right now the starter only calls StartSession when SessionStartedResult.ResultCode is not StartResultCode.UnknowError. StartSession and StopSession each create a command param for TcCommandIdentifiers.SetExceedTargetAppInstanceDataFileSizeAllowed. StartSession sets InputParam to false and StopSession sets it to true, so the flag that decides whether telemetry settings may change is flipped. Those enum members are being renamed across the connector. The session handler now applies StartResultCode.CouldNotStart when its task faults, and it waits on StartResultCode.None instead of NonSpecific. This file has to test for CouldNotStart, or the guard no longer matches what the handler reports. It also has to use TargetAppEventControllingStateModifiedCommand, which is probably the renamed id of the command that consumes this flag.

I'm keeping the logic the same and only swapping the identifiers. The true/false values and the order (handler call first, then command) stay as they are. The new CommandRouter silently ignores an id that has no registered command. So a wrong id wouldn't throw; the flag would just never be set. I still need to check that a command with CommandId TargetAppEventControllingStateModifiedCommand is actually registered. A test should check that starting sends false and stopping sends true under that id, and that no start is attempted after CouldNotStart.